A new player who logs in never sees the tutorial. The step the server keeps for them is not carried into the player's avatar, and nothing starts the tutorial at login. Steps reached during play, and the tutorial's end, are never recorded at the server either. A returning player should resume at their saved step. A player who has finished should not see the tutorial again. The first-time experience depends on this working.

At login, NetManager sets sessionId and notifies the avatar info built by Avatar(account). It then reads the account's roles and may open the name panel when the UI manager is initialised. Avatar copies many account fields but not the tutorial step, and nothing calls into panelTutorial. So the tutorial never begins. On the way out, PanelTutorial and Player.SaveTutorialStep need somewhere on the network side to store a step or mark the tutorial done. Today there is nothing there.

I will copy account.tutorialStep into the avatar. At login, guarded by Main.gUIManager.init like the name-panel check next to it, I will call panelTutorial.TutorialBeginning() before the roles are read. That way a new player's tutorial is set up in the same place the panels' start-up wiring lives. I leave to TutorialBeginning the choice of whether to show anything for a finished player, so login itself stays simple. I also need two NetManager methods, SaveTutorialStep and FinishTutorial. Each writes to server.Of(sessionId) only when Connected(), so offline calls do nothing. Tests should check several things. A fresh guest at step 0 sees the first hint, and clicks move it on. Resuming at Target_Card_Confirm saves step 4 at the server. Finishing sets tutorialDone, and logging in again shows no tutorial. A player who has already finished, like hero, sees no hint.